The FMC phone widget still colours itself with the old, widget-specific colour keys: the dark panel background, the widget expand-button shades, the dark icon colour and the dark grouping-field colour. The client is moving to one shared set of Ucc colour roles for header fills, mouse-over fills, selected fills and text colours, and other panels already use that set. This widget should use it too. Its background, expand/collapse arrows, delete icon and input fields would then follow the active skin in the same way as the rest of the UI and stay visually consistent with it.

In ApplySkin the widget sets its BackColor from UccColors.DarkPanel. It renders the three expand-button states from button_expand.svg using WidgetExpandButtonNormal, WidgetExpandButtonMouseOver and WidgetExpandButtonDown. It renders the delete icon with DarkIconNormal, plus WidgetExpandButtonMouseOver on hover. It colours the backgrounds of textEditCallNumber and comboBoxEditFmcPhoneDelay with DarkGroupingField. All of these are named after one widget or one dark theme rather than after a role. The surrounding files are moving to role-based names such as UccTextColor, UccFillColorMouseOver and UccFillColorHeaders. This widget has to follow, or it keeps depending on keys that are being phased out.

The mapping I want is by role, not by closest hue. The panel background and the two input fields are header-area surfaces, so they become UccFillColorHeaders. The resting expand arrow sits on that header fill, so it uses UccTextColorLight. Its hover and pressed states become UccFillColorMouseOver and UccFillColorSelected, matching how other widgets signal hover and press. The delete icon at rest is header text, so it uses UccTextColorHeaders. On hover it shares UccFillColorMouseOver with the arrow, as it already shared the arrow's hover key before.

I could keep the old keys and alias them inside the skin manager. That would leave two vocabularies side by side and hide which role each element plays. Converting the call sites makes the intent plain in the code. The other dialogs are being converted in the same way, for example the delete and expand icons moving to UccTextColor and UccFillColorMouseOver.

The collapsed arrow bitmaps are copies of the expanded ones rotated by 270 degrees. They inherit the new colours automatically and need no separate change. The grid's row formats still come from GetFormat on "Tables", so they stay as they are. One thing I need to check is contrast. The input fields now share the panel's header fill, so their borders must still set them apart. I also need to confirm that UccTextColorLight stays legible on the header fill in every skin. I should search the project for any remaining references to DarkPanel, DarkGroupingField, DarkIconNormal and the WidgetExpandButton keys before the old enum entries can go away.

A test should call ApplySkin under each available skin and check a few things. The control's BackColor should equal GetColor(UccColors.UccFillColorHeaders), and both editors should get that same colour. The expand and delete bitmaps should be non-null and rendered at the upscaled 16×16 size. The collapsed bitmaps should differ from the expanded ones only by rotation. Switching skins at runtime and calling ApplySkin again should update every one of these without a restart.